On machines whose regional settings use a non-Gregorian calendar or native digits, the date-range list requests (first-period purchases and the other list endpoints) send wrong dates to the server. The dates in the query string should be the same on every machine, whatever the user's culture.

Right now ListAsync builds its URL with an interpolated string such as {start:yyyy-MM-dd}. That formats with the thread's current culture. The "-" in the pattern is literal, but the year, month and day are still read from the culture's calendar; .NET formatting does not substitute native digits. Under a culture like th-TH or ar-SA the server can receive a Buddhist or Hijri year. The filter then fails or returns the wrong range, and the user sees no obvious error. The same pattern appears in the other list and ledger clients and in ManufacturingApi's query builder, so I am fixing all of them together.

I could give each argument its own ToString("yyyy-MM-dd", CultureInfo.InvariantCulture). Wrapping the whole interpolation in FormattableString.Invariant is simpler, keeps each URL readable, and also covers other holes such as the int type parameter. The Guid in the supplier ledger path is not affected by culture. ManufacturingApi passes nullable dates, but they are only formatted inside the not-null checks, so those work unchanged. A test should set CurrentCulture to a non-Gregorian culture, call ListAsync, and assert that the request URI holds the expected Gregorian yyyy-MM-dd date in ASCII digits.